In the CFD import and validation screen, deleting the checked invalid files while the status filter shows Rechazado does not act on the list the user is actually looking at. Reopening or reloading the input folder can also leave the progress bar bound more than once. Deletion should follow the screen's own import table, and each load should bind the progress bar cleanly, so the rejected files the user marked are the ones removed and the progress display stays consistent.

Right now the delete branch only runs when ImportStatusComboBoxEdit shows Rechazado and m_ImportTable has rows, and it calls m_ImportCFD.DeleteInvalidSelection with just the check-mark selection and the progress control. The selection only makes sense against the rows of the screen's table, but the import object is never told which table that is. So it probably resolves the marks against some other table of its own, and that can be a different or stale one. I'll pass m_ImportTable explicitly as the first argument. That ties the selection indices to the same rows the grid shows. The DeleteInvalidSelection signature in the import class has to change to match, and any other callers need a look. The message text and the "> 0" check stay as they are.

In the folder-loading routine, m_ProgressControl gets three DataBindings added for ActualProgress, MaxProgress and ProcessDescription against m_ImportCFDBAL.ProgressTable. If that routine runs a second time, for example on Actualizar, Add throws or duplicates the binding for a property that is already bound. Clearing the bindings first is simpler than checking each one. A test should open the screen, refresh the folder, and delete a marked rejected row, then confirm that exactly that file goes.